The condition list dialog mishandles two things. Switching to the query list does not cancel the query-data load while the editor is still loading; it fires the cancel callback when the editor is idle instead. Also, committing the dialog changes the condition's list type even when the query items fail validation, leaving the condition inconsistent. Cancel should happen only during a load, and a failed commit should change nothing.

When switching to the query list, the else branch invokes GetOnClose() only if the cell set editor has no data task in progress and no load error. That is backwards. Cancelling makes sense only while a load is running, and the field comment for _cancelGetQueryDataDelegate even describes the idle case, which is wrong. I'll make the branch invoke it only when IsDataTaskInProgress() is true and correct the comment to say "loading". DidDataLoadError no longer matters here, because with no task running there is nothing to cancel. I should still check what GetOnClose returns to confirm it is the cancel path.

In CommitCondition, ListType is assigned first. The query branch validates items and probably returns early on failure, so the condition keeps a new list type alongside its old values. I'll move the assignment after all three branches, just before DialogResult is set, so it is written only on success.

Tests should check that the cancel delegate fires when switching during a load and not when idle, and that a failed query validation leaves ListType and Values unchanged.